The homecare route test only checks that the visits around now fall under a single "Today" group. It should also prove that a long duty begun two days ago and still running this morning, the weekend duty NC0 ("Weekenddienst"), is listed in that group. Otherwise losing multi-day items from the route would go unnoticed.

Right now HomecareAppointmentsShowTheRouteByDay opens the homecare appointments view and waits for "Medicatie toedienen". It then asserts that the data source has exactly one group keyed "Today". That passes no matter what the group holds. An appointment that started before the time window, like the weekend duty NC0 begun two days ago and running into this morning, could drop out of the route and the test would stay green. I suspect the window filter or the grouping by day is exactly where such overlapping items get lost.

I will keep the single-group check and hold on to the group itself. From it I take the IProgramPart items and assert that one has a Program.Description of "Weekenddienst". Matching on the description is easier to read than an id. The test then pins down two things: the duty counts as overlapping the window, and it lands under Today rather than its start day. I also extend the summary so it documents this case.